The product detail control in pelriLin.Controls crashes with a NullReferenceException when its quantity, single-total-amount or total-amount properties are set while the quantity is still empty. This happens when data arrives without a quantity, or when the amounts are assigned before the quantity. A missing quantity should just leave those panels hidden instead of bringing the control down.

Each of these property setters strips the trailing '台' unit character from a quantity string with Trim, parses it with int.TryParse, and shows its panel (spQuantity, spsingleTotalAmount, sptotalAmount) only when the value is non-blank and the number is greater than 1. The Quantity setter trims `value`, and the amount setters trim `this.Quantity`. When either of those is null, Trim throws before TryParse runs. The amount setters are the most exposed, because binding order or partially filled data can leave Quantity unset when the amounts arrive. The Quantity setter already calls IsNullOrWhiteSpace on the value, but only after the Trim.

The smallest fix is to coalesce to string.Empty before Trim at each call site. TryParse on an empty string returns false and sets num to 0, so `num > 1` fails and the code falls into the branch that already handles a blank value. I could pull the parsing into a shared helper, but four one-line guards keep the change local and leave the rest of each setter alone. A test should set the amount properties while Quantity is null, and set Quantity to null itself, and check that nothing throws and the panels are not made visible. It should also check that a value like "3台" still shows them.